When a sentence is correctly assigned to a fallacy, the article is meant to highlight that sentence in color, but the article text never changes. The highlight should appear so players can see which sentences they have already flagged. The browser tests should confirm it.

In FallacyDisplayer, the success path calls Replace on the article's displayText.text to wrap the clicked sentence in a <color=#7B2E43> tag. It then throws the result away. Strings are immutable, so the article never gets the highlight. The fix is to assign the replaced string back to displayText.text. In the browser test that clicks "Either you dry" and then "Black or White", I'll assert that ArticleText contains "<color=#7B2E43>" followed by the sentence text. That check fails today and pins the behavior down without depending on where the closing tag sits.

I'm also making the test scenes give each dismissable panel a close button named after the panel plus "Button". That lets the tests that end with the error panel or the warning panel showing close them with "click ErrorPanelButton" and "click WarningPanelButton". Those tests then finish in a clean state and exercise the dismiss path too. I still need to check that those button names match what the scene builder actually produces for those panels.